The complaint-import code uses throwaway names such as list1 for the collection of header cells that matched the template. This makes the 47-header check hard to read and review. The variable should get a descriptive name, with behaviour left exactly as it is.

The header check reads each header cell from row topIndex+1 and compares it with ImportDict[cIndex]. On an exact match it adds the text to a list called list1. Once the scan ends, it fails with "请检查表头名称是否有误" unless the list holds exactly 47 entries. The name list1 says nothing about that rule, so anyone reading the count check has to trace back to see what is being counted. Renaming it matchedHeaders makes the comparison with 47 read as "every template header matched." This fits the other renames in the same area, which turn flag into isValid and batchJustSent, i1 into successCount, and num into blockCount.

This is a rename only. The declaration, the add inside the match branch and the Count != 47 check all change together. Nothing else refers to the variable. The stray doubled semicolon on the declaration stays, because it is harmless. Behaviour does not change, so the existing header-validation cases are enough to confirm it. A full correct template passes, and one renamed or shifted column still triggers the notice.